The environment test fixture finds the stub environment ontology by climbing parent folders from the test binaries until it hits the source tree. Tests run from a copied or isolated output folder cannot find it. The ontology should load from beside the test binaries, so these tests run anywhere.

Right now `EnvironmentDocument.Create` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through `Path.GetDirectoryName` until it finds a `stubs/ontologies` folder. This ties the tests to the layout of the checkout. If the folder is never found, `GetDirectoryName` probably returns null at the root, and the next `Path.Combine` throws rather than giving a clear message. I'll point the `env` resource at an `ontologies/environment.obo` that sits directly under the base directory. This needs the stub to be copied to the test output. The project file still needs a look to make sure that copy happens. Searching a list of candidate folders would keep the hidden dependency on layout, so I'm not doing that.

The importance-filter test currently adds `RecommendationLevel` attributes to terms in code. It is cleaner for the stub ontology to carry those levels itself. The comment will record the intended values: 101 and 111 at level 3, 102 at 2, 121 at 1. The test should then check the filtered sets at each index: index 2 keeps 101 and 111 and hides `env.Watering`, and index 1 keeps 101, 102 and 111. At index 0 every term shows and the `env.Watering` node reads "Watering(0/1)".